The guided-method UI's measurement converter no longer builds against the reworked model layer. Step and guide types have moved out of the old facade namespaces, the ECU facade namespace changed its casing, and the measurement type the converter branches on was renamed. The converter should compile against the current layout and keep choosing the same display for each kind of measurement as it does today.

Today the converter pulls in Ixrano.Sdp.UserFramework.Facade, Ixrano.Sdp.GuidedMethod.Facade and Ixrano.Sdp.ECU.Facade. It decides how to show a value by comparing the measurement type against MeasurementType.Asynchronous in two places: the `else if` branch for discrete values, and a nested check for dimensionless discrete measurements. The guided-method wrapper types, such as StepInformation and the model wrapper, now live in Ixrano.Sdp.GuidedMethod.User. So I point the usings at GuidedMethod.User, UserFramework and Ecu.Facade. I keep Ixrano.Sdp.ECU, since the ECU types themselves stay there. Asynchronous is now MeasurementType.IxranoState, so both comparisons and the comment that names the check move to the new name.

I keep this a pure rename. I don't touch the branch structure, the image-path handling or the Measurement usings. The nested check reads Type again inside the discrete branch, so it only holds if Type returns different values between reads. That odd logic needs its own look, not a fix here. Other files probably still reference the old namespaces or the old enum member, so I'll search the project for them. A test should feed the converter discrete and continuous measurements of each type and check that it picks the same image or text as it did before the rename.